When a cash transaction line links to both an issued invoice and an advance invoice, the delete dialog counts the lines that share its invoice, but deletion removes the lines that share its advance invoice. The user is told one set of lines and loses another. Deletion should remove exactly the lines the dialog counted.

The batch delete in this view model only runs for accounting-type companies and only when the line has an AdvanceInvoiceGuid or an InvoiceGuid. It then picks the advance-invoice link first and removes every line sharing that Guid. The delete dialog's counter in the other view model checks InvoiceGuid first. Its DeleteItem also checks the advance invoice first, and its comment says the order must match the dialog. So for a line carrying both links, the count and the removal use different groups.

I'll make the invoice link win. Inside the outer guard, testing !item.InvoiceGuid.HasValue is the same as "only the advance link is set". That lets me keep the advance-Guid branch body and its partner else branch as they are, and only flip which link wins. Lines with a single link behave as before.

The other view model's DeleteItem needs the same reordering: issued invoice, then advance invoice, then received invoice. Its comments need updating to match.

A test should use a line with both Guids, plus other lines that share only the invoice and others that share only the advance invoice. It should check that the lines removed equal the dialog's count, in both delete paths.